When a player converts a resource that isn't MegaCredits, the amount they are short is worked out from their MegaCredits stock, not their stock of the resource being paid. Substitutes then cover the wrong amount. The shortfall should reflect the resource actually being converted.

In ConvertResourcePlayerAction, the shortfall numberRemainingneeded is m_ConvertQuantity minus the player's MegaCredit quantity from playerBoardData.ResourceBank. This holds whatever m_ResourceType is. The code then fills m_resourceReduction through GetCostReductionResources and loops over those substitute types to cover the gap, recording what each uses in ResourcesToSpend. For any paid resource other than MegaCredits, the gap is wrong. A player with plenty of MegaCredits but none of the paid resource could look fully covered. A player short on MegaCredits would have substitutes consumed for no reason.

The fix is to index ResourceBank by m_ResourceType, and to reword the comment to match. I keep the substitute loop as it is, because only the starting deficit is wrong. When m_ResourceType is MegaCredit, behaviour is unchanged. The quantity can still come out negative when the stock exceeds the cost, so I should check how the loop handles that. A test should convert a non-MegaCredit resource with a differing MegaCredit balance and assert the substitutes spent.